When the edit map camera is told to move to a target after a delay, it does not end up on that target. The wait is not honoured, and the pivot the camera orbits does not reliably come to rest at the target's position once the wait is over. Setting the look-at flag can also fail if it is called before anything has read the edit map camera. The camera should wait the requested delay, then settle exactly on the target, and the look-at toggle should work whenever it is called.

Right now, when a move is pending, the per-frame update sets m_fTargetChangeTime from -1 to 0 on the first frame. That starts the move at once and ignores m_fTargetChangeDelayTime. The interpolated point from cUtility.LerpVector3 is computed and checked for NaN, but it is never applied. All visible motion depends on the iTween ValueTo callback CameraTarget_OnUpdate. The args for that tween carry no delay either, so the tween also ignores the requested wait. With a short or zero move time, the tween probably does not guarantee that m_pAxis lands exactly on the target.

I'll make the start of the move wait until m_fTargetChangeDelayTime minus Time.deltaTime reaches zero or below. I'll pass "delay" to the iTween args so its timing matches the manual path; I still need to check that delay_time is the right value in scope there. For now I'll apply the lerp result to m_pAxis only when m_pTarget[1] is null, adding m_fShake so the shake is kept. I'm not dropping iTween altogether, because other callers probably rely on its easing and completion callback. The NaN guard stays in place, so a degenerate time rate still cannot corrupt the axis. I need to confirm that the branch when m_pTarget[1] is set is unaffected.

Separately, SetLookAtEnable writes through m_pCameraEditMap. That field is only filled once pCameraEditMap has been read, so I'll go through the property instead.

A test should boot the system, set the main camera, give SetTarget a target at a known position with a delay, run enough frames, and assert the axis position equals the target's position.